In the login manager, the local variable that holds the login data-access interface is named objIChangePasswordAccessLayer in IsAuthenticated, GetAppUserGroupRightBYGroupID and GetUserID. The name suggests change-password code, which misleads anyone reading or debugging authentication. The variable should be named after the login access layer it actually holds. Behaviour must stay exactly the same.

Each of the three methods asks DataAccessFactory.GetLogInInterface() for an ILogInAccess and stores it in a local called objIChangePasswordAccessLayer. It then forwards the call to IsAuthenticated, GetAppUserGroupRightBYGroupID or GetUserID on that local. The name probably came from copying a change-password manager. It now suggests a dependency that does not exist. The my-profile manager in Managers follows an obj-plus-interface-name-plus-AccessLayer pattern, for example objIMyProfileAccessLayer for IMyProfileAccess. So I am renaming the local to objILogInAccessLayer.

I considered inlining the factory call and dropping the local altogether. That would make these methods look different from their neighbours, so I am keeping the one-line-get, one-line-call shape. The name is local to each method, so the rename cannot affect callers, signatures or the factory. Renaming it in all three methods is the whole change. The same cleanup is going into the user, user-management, dashboard and my-profile managers, where arte, us and _IUserCommentAccess become objUser or _IDashboardAccess. No new test is needed. It is enough that the project still compiles and that any existing login tests behave as before.